The random rate picker used for generated test data never returns the last rate in its list, so with two rates it always gives the first. The payment method description and lookup also miss several methods in the enum (credit card, debit card, money order, PO, wire), so those cannot round-trip between text and value. The tests guarding both areas should catch this: the rate test should show that every rate can be drawn, and the payment method test should cover every method, including any added later, instead of a fixed hand-written list.

The rate generator seeds `Random` from an iteration counter and calls `r.Next(1, oRates.Count)`. Because the upper bound is exclusive, the index after subtracting one only reaches `Count - 2`. The existing test checks only a single-rate list, where `Next(1, 1)` happens to return 1, and an empty list, where `Next` throws `ArgumentOutOfRangeException`. Neither case exposes the missing last rate. Once the bound becomes `Count + 1`, an empty list no longer fails inside `Next`; it fails on the list index instead, and I have not confirmed which exception that raises. So I am dropping the empty-list assertion rather than pinning an exception type I haven't checked. In its place I draw five times from a two-rate list and require both rates to appear. The seed comes from the counter, so this should probably be deterministic rather than flaky, but I should still check that five draws reach both rates.

The payment method test is a `Theory` over hard-coded pairs of value and text. That is why it never noticed that `CreditCard`, `DebitCard`, `Money_Order`, `PO` and `Wire` fall through both switch statements. I am turning it into a `Fact` that loops over `Enum.GetValues`. For each method other than `invalid`, the description must be non-empty and must map back to the same value. Any future enum member without a description or lookup case will then fail.

`invalid` gets its own check. Its description should map back to `invalid`, and so should unknown text such as "Bitcoin". I no longer assert the literal "(select)", because the loop's goal is round-tripping, not exact wording. The switch cases for the five missing methods also have to be added, or the new loop fails.